The test for the coin award label only checks that the label clears after the very first award. It never checks that a later award, arriving after an earlier label has already gone away, is shown for about a second and then clears. The test should cover that case so timing bugs after the first award get caught.

Right now CoinLabelShowsTheAwardForAboutASecond runs a single-award stunt of 1000 first. It checks that the label reads "+$1000" after 0.9 seconds and "coins -" after another 0.2 seconds. Then it runs the three-award stunt and checks only that "+$500" shows 0.1 seconds later. The final "wait 1" is never asserted on. So the disappearing half of the behaviour is only checked against a fresh label, and any state left over from an earlier award is never exercised on expiry.

I'm reordering the script instead of adding a second test, because one sequence covers both cases. The three-award stunt comes first and I check that the last award, "+$500", is what shows. Then "wait 1" lets that label lapse. Then a new stunt of 1000 must read "+$1000" after 0.9 seconds and "coins -" after a further 0.2. That checks that each new award gets its own roughly one-second window. The output indices change to match: 2, 5 and 6. No other code should need to change.